When the scene-name field on the nextScene button is left blank, the Unity inspector stores an empty string rather than null. Auto-play or a click then tries to load a scene with no name. A button that has no SpriteRenderer also breaks on click. Either kind of button should be safe to place.

Start and OnMouseDown both treat nameLever as "set" whenever it is not null. A serialized string field that is left empty in the inspector is an empty string, not null, so that check passes. The button then plays its sound and tries to move to a scene with no name, instead of doing nothing. I'm replacing both checks with string.IsNullOrEmpty so that blank and null are handled the same way. The Replay path fills nameLever from Application.loadedLevelName before the Start check runs, so it is unaffected. A whitespace-only name would still pass, and I'm leaving that as it is.

OnMouseDown also fetches the SpriteRenderer and adds 10 to its sortingOrder without checking it. On an object that has a collider but no SpriteRenderer, that line throws. I'm guarding it with a null check and keeping the child loop after it. Tests should cover three cases: an empty nameLever with autoPlay on, which should do nothing; a click with an empty name; and a click on a button that has no SpriteRenderer.